The daily-result and result-correction parts of ResultatKorreksjonsService do not fit together. The real bodies sit behind private names ending in Internal or Core. Some entry points with the proper names are defined in other partial files, and LagreDagligResultater and SaveDailyResult have a second body elsewhere. The logging wrappers call `_original` methods. The service should expose each operation once, under its proper name: a public overload without a transaction and an internal overload that takes one. Every wrapper should call a method that exists, so the service builds and callers in the assembly can pass their own transaction.

Today the bodies in this part of the class are all private and carry an Internal suffix: LagreDagligResultaterInternal, SaveDailyResultInternal, ListResultCorrectionsInternal, LagreResultatKorreksjonerInternal, UpdatePositionInResultCorrectionInternal, CheckIfActivityAllocationIsLockedInternal, NyDagligResultatInternal, CalculationInsertDagligResultatBatchInternal and HentDagligResultatInternal. Several of the no-transaction versions already call the plainly named overload with a null transaction. NyDagligResultatInternal, for example, calls NyDagligResultat(cargo, null). So the plain names are meant to exist somewhere, but the actual work is locked behind private names. Another partial file holds its own LagreDagligResultater and SaveDailyResult, which gives those operations two bodies under two names. The logging wrapper file calls HentDagligResultat_original and DeleteDagligResultatForAnsattPaaDatoMedJobbNrOgKategoriNr_original, which do not line up with the Internal naming used here.

I want one definition per operation, under its proper name, with the access level the comments already describe. The overloads without a transaction become public: UpdatePositionInResultCorrection, CheckIfActivityAllocationIsLocked, NyDagligResultat, CalculationInsertDagligResultatBatch and HentDagligResultat. The overloads that take an ITransactionHelper become internal, so other services in the assembly can enlist them in a shared transaction. LagreDagligResultater, SaveDailyResult and ListResultCorrections become internal under their own names. LagreResultatKorreksjonerInternal becomes LagreResultatKorreksjon. ValidateResultCorrections is only a helper, so it stays private and just loses the suffix.

The class already has plainly named methods in other partials, and one option would be to keep those and have them forward to the private bodies. I am not doing that. Forwarding keeps two names per operation. It also leaves the duplicate LagreDagligResultater and SaveDailyResult in the other partial competing with the bodies here. So I am removing those copies, together with GetPositionDateSchemeMap, which always returns an empty map and feeds nothing. Before I do, I need to confirm that the body kept here applies the same sick-leave rate handling for F7SykP and F7SykU. In the same spirit, the wrapper file should call the Internal names for the transaction-bearing HentDagligResultat overload and for both DeleteDagligResultat... overloads. That means the five-argument HentDagligResultatInternal must keep its name in this file, so I need to check it is still declared that way. The using for Calmeria.DataAccess.Base no longer appears to be needed here, and I am dropping it.

Overload resolution needs care. Calls like NyDagligResultat(cargo, null) and CalculationInsertDagligResultatBatch(results, null) must still bind to the transaction overload. They do, because the parameter counts differ. The same holds for the UpdatePositionInResultCorrection and CheckIfActivityAllocationIsLocked pairs, where the comments rely on a null transaction making the inner overload open and finalize its own. Because the public and internal members now share names, nothing else in the class or assembly may still call an Internal or Core name that no longer exists. I also have to find callers of the plural LagreResultatKorreksjoner and callers of ValidateResultCorrectionsInternal. The same renaming applies in the result-corrections file, where GetInitialDataForResultsCorrections, GetResultsCorrectionsStateForPositionOnDate and GetExistingCorrectionIndex drop the Core suffix. ListInResultOnPositions forwarding there probably goes the same way, but its real body needs a check.

The AggressiveInlining attributes stay as they are. They have no effect on visibility and are harmless on public members.

Tests should pin down a few things. Each public no-transaction overload should delegate to its transaction overload with null and produce the same result as an explicit call. A supplied transaction should be passed through and not finalized by the callee. LagreDagligResultater should save every row in the list exactly once. A reflection-level check on the visibility of the public and internal members would catch any accidental return to private.